Every configuration write in the IIS modules (NETErrorPages, ApplicationSettings, DefaultDocument, MIMETypes and others) pauses a fixed 100 ms after committing. That delay is hard-coded separately in each module, so it cannot be tuned for slower or faster hosts, or cut out in tests. The pause should be set in one place and apply to all modules.

Today each mutating method in NETErrorPages calls sm.CommitChanges() and then Thread.Sleep(100) with a literal. These are the redirect-mode update and the add, remove and edit of custom errors. The same pattern repeats across the other modules. A comment in Providers explains the pause: the saved file should be in place before the next read. Because the number is copied everywhere, changing it means editing dozens of call sites and risks missing one.

I'll have every site read ManagedIIS.ThreadSleepMs. A per-module setting or a shared helper wrapping commit-plus-sleep are the alternatives. A single static value on ManagedIIS keeps each call site a one-token change and leaves the existing comments intact. ThreadSleepMs probably needs to be declared on ManagedIIS with 100 as the default, so current behaviour holds. Negative values would make Thread.Sleep throw or, for -1, wait forever, so I still need to decide how the setter handles them. A test should check that the default is 100 and that a changed value is honoured after a commit.